With an external MPA in use, setting up signal generation adds each step's MPA correction straight into the caller's TimeStepData amplitude. Configuring the same parameters twice therefore adds the correction twice, and the caller's data is silently altered. The correction should be kept with each segment and applied only to the power that is played, so it comes out the same on every call. Separately, a list whose leading segments are all mark-only currently throws; it should configure instead.

SetupSignalGenerationConfiguration does step.Amplitude += cfdBmCorrection, so it mutates the caller's step, and it stacks up on repeated calls. I'm moving the correction onto the source segment info as AmplitudeCorrection. Each place that sets PowerLevel from the step amplitude then adds segmentInfo.AmplitudeCorrection: the list-sequence config here and the source setup in the other generator. I prefer this to copying the step first, because other readers of TimeStepData should see the untouched requested value. Without MPA the field stays at 0, so the power played is unchanged. Any other path that reads the amplitude still needs a look.

The same loop walks back from a mark-only segment with configs[--index] until it finds a non-mark-only type. For the first segment, or when every earlier one is mark-only, the index goes below zero and throws. I guard the entry with i > 0 and stop the loop at index 0, so such a segment stays mark-only. Tests should pin that a list starting with mark-only or breaking-point steps configures. They should also pin that configuring twice with MPA gives the same power and leaves the step amplitude untouched.